Clicking a calibration point in the sensor calibration chart does not reliably show that point's delete button or mark it as the point to delete. This view needs the same click behaviour as the other calibration charts: show the button beside the point and record the point on the view model, whether the view is bound to a SensorN or a BriteZa calibration. The calibration module must also build without the BriteZa drivers, so that SensorN calibration keeps working in builds where those drivers are not yet available.

This code-behind swaps the chart's `ChartPanAndZoomBehavior` between Zoom and Pan based on Left Shift and mouse leave. `DeletePointClick` picks the view model by exact type: `SensorNCalibrationViewModel` or else `SensorBriteZaCalibrationViewModel`. It calls `DeletePoint`, then stops `_closeAnnotationTimer` and clears `annotation.Content`. Its comment already says it assumes the timer and annotation exist. Nothing in this class creates them or sets `PointToDelete`, so the point-click step is missing. The other calibration views each need the same step too.

Copying the show-annotation code into every view would duplicate the setup logic: creating the `CartesianCustomAnnotation` on first use, wiring `MouseEnter` once, re-subscribing `MouseLeave`, creating the one-second timer, positioning at the data point's X and Y, and loading the template. I would rather put it in one internal static helper, `PointAnnotation.Show`. It takes the annotation and timer by ref so it can create them lazily in the caller's fields, and it returns the `CalibrationPoint` behind the clicked `ScatterDataPoint`. Each view's `Ellipse_MouseDown` is then a call to it, followed by assigning `PointToDelete` on whichever view model is bound. In this view the button comes from the `DeletePointTemplate` resource, which probably needs confirming in the XAML.

The BriteZa references are the build problem. Both `SensorBriteZaCalibrationViewModel` usages in `DeletePointClick`, and the new handler's else branch, go under `#if !PENDING_DRIVERS`. The template selector gets the same treatment around `SwBriteZaMmmSensor`. I prefer conditional compilation to a runtime type check by name: with the symbol defined, the type simply is not referenced, and without it the code behaves as before. In the new handler I use a pattern match on `SensorNCalibrationViewModel` rather than `GetType()` equality. While I'm in those lines, the drag-mode assignments are wrapped in two redundant outer layers of parentheses, and I'll strip them without changing behaviour.

Edge cases follow from that. With `PENDING_DRIVERS` defined, a data context that is not `SensorNCalibrationViewModel` sets nothing in `Ellipse_MouseDown`, and `DeletePointClick` calls nothing but still clears the annotation. `control` stays null only in the case where the second type check skips it. In the handler's else branch the unguarded cast throws if the context is some other type, so the binding had better only ever be one of the two. `DeletePointClick` still relies on the annotation having been created, which now happens only through a point click, since that is the only way the button appears. The helper removes `leave` before adding it, so repeated clicks do not stack `MouseLeave` handlers. `MouseEnter` is attached only once, at creation.

Elsewhere, the other chart views gain their own `Ellipse_MouseDown`; some also handle the nitrate view model and one only shows the button. The SensorTwo view's unused view-model cast needs the same guard. A test should pin down several things. Clicking a point sets `PointToDelete` to that point's `CalibrationPoint`. The annotation sits at the point's X and Y, and the timer is started. A second click reuses the same annotation rather than adding another to `chart.Annotations`. Both builds, with and without `PENDING_DRIVERS`, compile and delete SensorN points correctly.